Several test classes each carry their own private copy of the same small helpers. One checks whether a named dialog is currently active. Another finds the sound manager's audio source that is playing a given clip. The copies have already drifted: one audio check returns a bool, another returns the source, and only one of them guards against a source with no clip. I want a single shared definition that every test uses. That way a fix or a change in behaviour lands in one place, and new tests don't copy the same code again.

In this FTUE test class, a private static Shown(string dialog) asks UIManager.singleton.GetChildDialog(dialog, false) for the dialog and returns its gameObject.activeSelf. The class uses it to check that FTUENewWeaponDialog, FTUEWeaponUpgradeDialog, FTUEGameDragDialog and FTUEGameFireSpecialDialog appear or stay hidden. The garage/weapons test class has a word-for-word one-line copy. Two audio test classes each define Playing. One returns a bool through Any and checks s.clip != null. The other returns the AudioSource through FirstOrDefault and reads s.clip.name without a null check, so it would throw on a source with no clip.

The obvious home for these is the static Harness class the tests already call for Boot and BootPastTutorial. I'll add public static Shown and Playing there and delete the private copies. For Playing, the shared version returns the AudioSource or null. A bool can't carry what the sound test needs: it reads .volume off the returned source and checks .loop on the music source. It keeps the clip != null guard from the bool variant, so it can't trip on an empty source. In Harness I'll fully qualify VelvaLia.UIManager and call System.Linq.Enumerable.FirstOrDefault directly. That way the helper class doesn't depend on what is in scope for UIManager and Linq, which I haven't checked.

The callers that used the bool Playing now have to compare against null. The pickup test's combined assertion becomes three Harness.Playing(...) != null checks joined with &&. The sound test's NotNull/Null assertions and its .volume and .loop reads work unchanged once they point at Harness.Playing. The Shown call sites in both dialog-checking classes just gain the Harness prefix. The local Tap and Find helpers in the garage class stay local. They are specific to that class and not duplicated elsewhere as far as I know.

This is a refactor with no change to product behaviour, so the existing tests are the check. They should pass with the same assertions, now routed through Harness. One subtle point is the added null-clip guard in the sound test's path. Where the old copy would have thrown on a clipless source, the shared one skips it. That can only stop a spurious exception; it can't hide a playing named clip. I'll also make sure no class keeps a private Shown or Playing that would shadow the shared one.